The mobile form plug-ins are full of throwaway locals: values stored once and then returned or assigned on the next line, plus a few that are never read at all. In this file, the blank combo entry's caption and the entity collection lookup are built this way. This is noise for whoever reads the code. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In this plug-in the empty EnumItem is built in two places. Each time, the code creates a LocaleValue with an empty string and the user's LCID, stores it in a local named caption, and on the next line assigns it to enumItem.Caption. GetDynamicObjects does the same thing: it stores the result of GetEntityDataObject in a local collection and then returns that local. None of these locals is read again or changed before use. So folding the expression straight into the assignment or the return changes nothing about evaluation order or results. Both paths still add a blank item before SetComboItems or the control lookup.

I am doing the same cleanup across the sibling plug-ins, so the style stays consistent. I am not pulling the duplicated blank-item construction out into a helper. That would be a larger step than this pass calls for. There is no new behaviour to test. A sanity check only needs to confirm that the combo still shows the blank first entry with an empty caption, and that the entity rows come back as before.